When the level selector levels up, the earth should turn smoothly from its current angle to the next level's angle before the portal status is entered. Today it jumps straight to the target angle on the first frame, so the level-up animation never plays.

In LevelSelectorFormLevelUpStatus, the update computes an interpolated `angle` and checks `angle <= target`. Inside that branch it writes `Quaternion.AngleAxis(target, ...)` into the earth's localRotation. The intermediate value is computed and then thrown away, so the earth snaps to the final rotation immediately and `executingTime` only times a static pose. The fix is to rotate by `angle` while the animation is still running. The interpolation math and the completion path look right and don't need restructuring. I still need to check that the status ends exactly at `target` once `angle` passes it, so the final pose isn't left a little short.

The existing test already ends with the earth at 60 degrees. I'll extend it: switch the selector's StatusMachine to LevelSelectorFormLevelUpStatus and run a few frames. At that point the z rotation should be strictly between the start and the end, which I check with the range 60.1 to 119.9. Then I wait until LevelSelectorFormPortalStatus and assert the rotation rounds to 120. The mid-animation check is what catches the snap: the old code would already read 120 there.